A settings file written on a machine whose culture uses a decimal comma fails to load on a machine that uses a decimal point, and the reverse also fails. The failing values are the pixel-per-cm value and the document sizes. Loading should give the same values whichever decimal separator the saving culture used, so users who switch locale keep their settings.

The settings loader here reads the document-size count, then floatPixelPerCm, then X, Y and Name for each document size. Every one of these values is a string. The numeric ones go through System.Convert.ToSingle with the current culture. The writer, which is probably SaveSettings, produces them with ToString under the current culture. So a "0,5" saved under a comma culture misparses or throws once the reader runs under a point culture. The comment in the loop already admits this.

I considered changing the writer to invariant culture. That alone would not fix files that already exist with commas in them. Instead I normalise on read: swap ',' for '.' and parse with CultureInfo.InvariantCulture. Both old and new files then load the same way. This is safe because the floats have no thousands separators as written by ToString.

The count and Name fields are not decimals, so I leave them alone. I will rewrite the comment in the loop to match the new behaviour. The sibling loaders and their writer comments need the same edit, so that all of them read either decimal separator.

A test should save under a comma culture such as de-DE and load under en-US, then the reverse. It should check that floatPixelPerCm and each X and Y come back unchanged, for example that 0.5 does not become 5.